Several test classes each hand-write the remote settings file by joining the temp directory with "remote_settings.json". That file name and format are scattered across MenuJobsTests and RaceTests. Test setup for remote settings should go through one place, so that changing how remote settings are seeded means editing a single spot.

In MenuJobsTests, the shared start helper writes prefs.json and then, when remoteSettings is not null, calls File.WriteAllText on Path.Combine(dir, "remote_settings.json"). The ad-coins test builds that same path again for its PayToViewCoins payload, and RaceTests does the same for JetOnSky. ServiceTests already has a RemoteSettings(dir, json) helper that does exactly this, but it is private static, so other classes copy the path instead of calling it.

The fix I'm choosing is to make ServiceTests.RemoteSettings public and have MenuJobsTests and RaceTests call it. I'm not adding a new shared helper class, because this method already exists and has the right signature. The null check for remoteSettings stays in MenuJobsTests, since the helper writes whatever it is given. Behaviour does not change: the same file gets the same JSON. So the existing tests (the PayToViewCoins payout of 250 and the jet-free first race) only need to keep passing. They need no new assertions.